When the table picker builds its grid of table buttons, it colours each button in three separate places, once per kind of button. Each place repeats the same rule: a selected table's button is focused and shown white on orange-red, and any other button gets the default colours. Because the rule is copied three times, a colour change or fix has to be made three times, and the copies can drift apart from each other and from the colours used when a table is clicked. I want one shared rule for all three, with on-screen behaviour unchanged.

Right now every branch that builds a table button ends with the same check, `CheckTable(this.TableList[this._Index])`. If the table is selected, the branch calls `Focus()` and `Select()` and sets `BackColor` to `Color.OrangeRed` and `ForeColor` to `Color.White`. If not, it sets `Color.Empty` and `Color.Black`. The branches differ only in the variable name (`button`, `button3`, `button4`). The colours are probably meant to match what `btn_Click` applies when a table is clicked, but nothing ties them together, so they can silently diverge.

I will pull the check into one private method on the form that takes the button and applies the colours, and each branch will call it just before adding the button to `pnlTable`. The method needs to know which table it is colouring. I could pass the `Table` in alongside the button, but each button already carries its table in `Tag`, so I will cast `(Table) button.Tag` and pass only the button. That keeps the calls short and makes the method usable for any table button, not just during layout.

Using `Tag` has one requirement: it must already hold the right table when the method runs. In the second and third branches, `Tag` is assigned `this.TableList[this._Index]` a few lines earlier, so the result is identical. In the first branch, I still need to confirm that `Tag` is set to the same table before the new call. Otherwise the cast could fail or colour the wrong table. I am keeping the call in the same spot, before `Controls.Add`, so the order of `Focus`/`Select` relative to adding the control stays as it is. Whether focusing a control that is not yet parented does anything useful is an existing question, and I am not changing that behaviour.

A test should check that for each button kind, a selected table gets white on orange-red and an unselected one gets `Color.Empty` and black. It should also check that each button's `Tag` matches the table whose selection state decided its colours.